Some local variable names in the view models describe the wrong thing. The id-building property stores an instance id in `viewModelInfo`. The sibling navigation code calls the current item's position `previousIndex`. The contact loader calls a generic data item `medicalReport`. These names mislead readers about what the values hold. The names should say what the values are, and behaviour must not change.

The id property takes `ViewArgs?.DataItemPath?.InstanceId`, falls back to "-1", and formats it as the type name with that value in parentheses. Putting it in a variable called `viewModelInfo` hides that it is just the instance id, so I rename it `instanceId`. In the sibling navigation setup, `IndexOf(dataItem)` returns the current item's own position, or -1 when the item is missing. Calling it `previousIndex` suggests it is the predecessor's index, which makes the -1 and +1 lookups look off by one. Calling it `index` matches the comment above it. In the contact list loader, `GetDataItemForPathAsync` returns a `DataItem` whose `Items` with a non-blank recipient id become contacts. Nothing about it is specific to medical reports, so `dataItem` fits better.

These are pure renames inside local scopes, so the expressions, null handling and format string stay the same. I still need to check that no other `dataItem` is in scope in the loader to shadow or clash with the new name, since it is a common name. Existing tests for id formatting, sibling previous/next at the edges (index 0, item not found), and null-result contact loading should pass as they are.